The Icon of Sin size growth and shrink curves use hardcoded 1.05 and 0.95 bases. The damage ramp elsewhere repeats the same 5% rate. Retuning the rate means editing several spots that can silently drift apart. Every place should follow one shared per-second rate, with today's behaviour unchanged.

Today, when Owner is Fighting and holds "Icon of Sin", the size property returns Mathf.Min(SizeCeiling, 1.05^Elapsed) and the scale property returns Mathf.Max(MinScale, 0.95^Elapsed). Otherwise both return 1. The damage code also uses 1.05 as its own literal. The two numbers here are really one idea: 5% per second, up or down. I want both expressions to derive from GrowthPerSecond, as 1f + GrowthPerSecond and 1f − GrowthPerSecond. The damage path will read the same value through Cards.InevitableCard.GrowthPerSecond, so growth, shrink and damage ramp cannot disagree.

This only preserves behaviour if GrowthPerSecond is 0.05. The existing comments give 1.63 and 0.60 after ten seconds and about 141.6 and 134.7 seconds to the bounds, and those assume that rate. 1f − 0.05f may differ from the literal 0.95f in the last float bit, which is harmless here. A test should check three things: Elapsed = 10 gives about 1.63 and 0.60, long times clamp at SizeCeiling and MinScale, and not fighting or lacking the card returns 1.